The WebSocket communicator ignores whether its wait for a live connection actually succeeds. When that wait comes back unsuccessful, for example on cancellation, receive and send still go to the socket. They should stop cleanly instead of using a socket that may not be connected.

In both ReceiveAsync and SendAsync, the first thing inside the try block is an await on _connectionWaitHandle.WaitOneAsync(cancellationToken), and its result is thrown away. That call returns a bool. A false result, probably from cancellation while the connection is not up, still falls through to clientWebSocket.ReceiveAsync or to the logging and send path. I want to check the result and act on it before any socket work starts.

I'll move the wait out in front of the try. That way the early exit doesn't pass through whatever the existing catch blocks do, which I still need to look at. ReceiveAsync returns -1, which I assume callers already read as "nothing received". SendAsync has no return value, so it throws OperationCanceledException carrying the token, which matches how cancellation normally surfaces.

I should confirm how the base class treats -1 from ReceiveAsync. Tests should pin down that an unsuccessful wait makes receive return -1 without touching the socket, and makes send throw OperationCanceledException.